The LoginService partial class is split across numbered files such as LoginService.2.cs, LoginService.3.cs and LoginService.4.cs. The numbers say nothing about what each file holds, so it is hard to find which one contains AfterLogin, LogoutImpl, CheckAndGenerateCertificates or HandleRenewableSessionExpiry. The partial files should have descriptive names that reflect their contents. Every comment that points readers to one of these files should stay accurate after the names change.

This file keeps several members wrapped in `#if LOGIN_REPEATED_MEMBERS` blocks. Each block carries a comment saying which partial file holds the copy that is actually compiled. CheckAndGenerateCertificates and HandleRenewableSessionExpiry point to LoginService.3.cs, AfterLogin points to LoginService.2.cs, and LogoutImpl points to LoginService.4.cs. Once the partial files get names based on their content, these comments point at files that no longer exist. The whole point of the comments is to send a reader to the live copy, so they have to follow the rename. Going by what each file holds, the SDP and SSO work becomes LoginService.SdpAndSso.cs, the post-login population becomes LoginService.AfterLogin.cs, and login and logout become LoginService.LoginAndLogout.cs. I only change the comment text. The `#if` condition and the guarded bodies stay exactly as they are, so what gets built does not change.

I also considered deleting the repeated blocks, since they are never compiled. Removing them is a separate decision with its own risk, so I keep this step to the naming. The renames themselves happen in other files, along with any project file entries that list the partials explicitly. Those entries still need checking. I also need to search for any other mention of the numbered names, in this file or elsewhere. A test has nothing to pin down in behaviour. The check that matters is that the build still succeeds and that every file named in these comments exists and contains the member the comment describes.